Several query-building bugs in TeldaZo produce wrong SQL or wrong results. In the UPDATE helper, a where parameter with the same name as a data column replaces the value that should be written, so something like "update status where status = X" writes X back. The condition parser treats NOT LIKE as plain NOT followed by LIKE. It also drops bare numbers from IN lists, so IN (1, 2) loses its values. Finally, the "today" date shorthand expands to an unparenthesised range that mixes badly with OR. All four should behave as written.

Today the UPDATE builder binds each SET column to a parameter named exactly like the data key. It then copies whereParams into the same dictionary, and the comment says plainly that a clashing where parameter overwrites the SET value. Any caller who gives a where parameter the same name as a column they are updating is hit by this. I want the two namespaces kept apart. The simplest way is to name SET parameters with a "set_" prefix, both in the clause text and in the dictionary built from data. Then where parameters keep their original names and cannot collide unless someone names one "set_x". I could reject collisions instead, but that would break callers who use this pattern legitimately. Keys still have to be valid parameter names, and the comment should say so.

In the condition parser, "NOT" followed by "IN" is folded into a single operator, but LIKE is not. I'll extend that check to LIKE and build the operator as "NOT " plus the next token's upper-cased value. Whatever later matches on op strings probably needs a look to confirm it recognises "NOT LIKE" and emits it correctly.

Inside an IN list the loop keeps only Literal tokens. The existing comment admits that bare numbers come through as Identifier tokens and get dropped. Accepting Identifier as well fixes the numbers. Commas and other tokens are still skipped up to the ParenClose. One side effect: any bare word inside the list is now kept too, which I think is acceptable.

The today regex replacement emits "field >= @todayStart AND field < @tomorrowStart" with no parentheses. Next to an OR, precedence splits the range apart, so I'll wrap the expansion in parentheses. Tests should cover an update where whereParams share a key with data, checking that both values survive. They should also cover NOT LIKE parsing into one operator, IN (1, 2) yielding both values, and the today expansion combined with OR staying grouped.